The GUI tests build every SQL check by pasting values straight into the query text, with hand-quoted strings, enum values cast to int, and dates formatted inline. This is brittle. Any name, description or place containing a quote would break the statement, and the quoting rules are repeated by hand in dozens of asserts. The helpers also run their checks through the program's own database layer, so the tests use the same code they are meant to verify. I want all test-side seeding and checking to pass values separately from the SQL text, over a connection owned by the tests.

Right now the test base class offers a static `Scalar(string sql)` that calls `DB.Query` and reads the first column of the first row. `Count(table, where)` takes a ready-made WHERE string. Seeding helpers such as `Marks` call `DB.FastQuery` with an interpolated batch of INSERTs. Every assert in the class, student and main-window tests follows the same pattern. Ids and enum casts like `(int)Field.SubjectsTeacher` are interpolated bare. Text values such as 'Anna Lis', 'Kraków' or the formatted `DateTime.Today` are wrapped in single quotes by hand. That works only while no test value contains a quote or anything else the SQL parser cares about. It also means the verification goes through `DB`, the very layer whose writes the tests are judging.

The root cause is that values are part of the query text. The fix I want is for the helpers to take the SQL with numbered placeholders (@0, @1, …) plus a params list of values, and bind them as real parameters. I will give the test base class its own `MySqlConnection` to the test database, opened in the constructor after the tables are cleared and `Autocompletion.Init()` has run, and closed in `Dispose` after `DB.Disconnect()`. I will turn pooling off so each test gets a fresh, independent connection and nothing lingers between tests. The old static `Scalar` goes away. `Scalar`, `Count` and a new execute helper for seeding become instance methods built on that connection.

I could instead keep routing through `DB` and add escaping to the interpolation. But that keeps the tests tied to the program's connection handling, and it still puts quoting in every call site. Binding parameters removes quoting from the tests entirely. It also lets integers, strings and preformatted dates go in as plain values, so the asserts read as a condition plus a list of what to compare.

Because the helpers become instance members, `Marks` in the class-dialog tests can no longer be static. Its batch of four INSERTs turns into one execute call. The student id is bound once as @0 and reused in every statement, and the mark text "4" and remark "late" become parameters. The numeric literals such as the semester mark 4, month 10 and the attendance counts can stay inline, since they are constants and not data under test. The batch relies on the connector accepting several statements in one command, which `DB.FastQuery` already depended on, and on a placeholder being reusable within a command.

There are a few edge cases. `Count("subjects", "1")` with no values must keep working, so the params list has to be optional. Enum values should be cast to int before binding, as they are now, so the column comparison stays numeric. The mark date is bound as `DateTime.Today.ToString("dd-MM-yyyy")` rather than a DateTime, which keeps it matching the stored text format. The same conversion has to be applied in the student dialog tests, the main window tests, and the import check that currently uses `Scalar` to find the copied class.

As for testing, the conversion should not change what any test asserts. The counts, the removed-subject cascade checks, the move-student checks and the autocompletion rows should all stay the same and still pass. What I want to pin down is that the helpers bind values instead of splicing text, and that the tests' connection sees the data the program committed through its own connection.